In the tournament chart view model, the loop that builds the per-participant chart entries keeps a running counter named `count`, and the colour helper takes a parameter of the same name. The name is misleading. The same view model already has `FishCount` and a count chart, and this variable is not a tally of anything. It is the participant's position, used to pick a palette colour. Please rename it so that it reads as a position. Chart output and colours must stay exactly the same. This belongs to a wider naming tidy-up in the tournament view models.

Today the chart-building loop starts an integer `count` at 0. It passes that value to `GetRandomColour` for the count entry and for the weight or length average entry, then increments it at the end of each iteration. `GetRandomColour(int count)` returns `ColorList[count]` while `count < ColorList.Count - 1`. Past that point it builds an `SKColor` from three `Rand.Next(250)` calls. The variable is a running position that ties one participant to the same palette slot in both charts, as the existing comment says. Next to `stat.FishCount`, `countEntry` and `countEntries`, a `count` that means "position" makes the loop hard to read.

The fix is a pure rename to `index`, both for the local variable and for the helper's parameter. I considered switching to a `for` loop or an indexed Select. I decided against it because the entries are pushed into separate lists inside the same body, and the increment already sits neatly at the end. Swapping the counter would only add churn. Renaming the method itself, for example dropping "Random" because most colours come from the palette, is tempting too, but that reaches further than this tidy-up needs. The comparison against `ColorList.Count - 1`, the random fallback, and the label and value-label logic all stay exactly as they are. The only difference is the name.

Edge cases do not move. The first participants still take the fixed palette colours. Later ones still get independently random colours per chart and per refresh, and the last palette slot remains unused. The companion view-model change follows the same idea: `standing`/`first` become `placings`/`leaderMax`, and the refresh glyph moves to a named icon constant. I should check that no other code passes a named argument `count:` to `GetRandomColour`. It is private, so that is unlikely. A test can pin down that entries at positions below `ColorList.Count - 1` get `ColorList[i]`, and that the count and average entries for a participant share that colour.